Starting a new billing period for a member runs several database steps one after another. The old period is closed, a new one is created, and unpaid sessions, unpaid products and remaining time credits move into it. If any step fails partway, the data is left half-moved. The old period can end up closed with no new one, or a new period can exist while some items still point at the closed one. Either the whole rollover should take effect or none of it should, so a failure leaves the member's period exactly as it was.

The method first looks up the member's current open period id, `currentUsId`. After that, each step uses its own command on the same connection with nothing tying them together. It sets the old `UserSessions` row to `Status=1` with a `ClosedAt` stamp, collects the ids of unpaid and non-void `Sessions`, and inserts a new `UserSessions` row, reading its id back with `last_insert_rowid()`. It then re-points those sessions by id, moves unpaid `SessionProducts`, and moves `MemberTimeCredits` that are unpaid or not fully used, including credits with no period. Each statement commits on its own. An exception from any later statement leaves the earlier ones applied. The worst case is the close succeeding and the insert failing, which leaves the member with no open period.

The fix is to run the whole sequence in one transaction opened on `conn` before the close. Each command gets that transaction, and the method commits just before returning `(true, "")`. With the SQLite provider, a command on a connection that has an active transaction probably has to be given that transaction explicitly or it fails, so every command inside needs it set, not only the writes. The unpaid-id SELECT runs between writes and should also see the transaction's own changes, so it gets the transaction too. Declaring the transaction with `using var` means any exception before `Commit` disposes it uncommitted, which rolls everything back. I don't need an explicit try/catch for that.

I leave the initial lookup of `currentUsId` outside the transaction. It is a plain read, and any early `return (false, ...)` paths around it then stay untouched, with no transaction to abandon. That does leave a small window where another caller could roll the same period over between the read and the close. Widening the transaction to cover the lookup would close that window, but it is a separate concern from partial failure. I considered other approaches. Compensating updates on failure would be fragile. Collapsing the steps into one statement would lose the ordering the comments rely on: the close happens before the insert so the newest-open lookup finds the new period, and unpaid ids are gathered before the new period exists. A transaction keeps that order and adds atomicity.

The `Sessions` update builds an `IN (...)` list from `openSessionIds`. An empty list is probably guarded by a count check around that block, but that needs a look. If it isn't guarded, the statement's behaviour with an empty list decides whether the whole rollover now fails and rolls back, where before it failed after partial changes. The `using var reader` in the SELECT block is disposed when that block ends, so no open reader lingers when the later commands run inside the transaction. Callers and other files need no changes, because the method's signature and return values stay the same.

A test should force a failure in the last step, for example by breaking the `MemberTimeCredits` update. After that failure, the old period should still be open with no `ClosedAt`, there should be no new `UserSessions` row, and sessions and products should keep their old `UserSessionId`. A normal run should still close the old period, open the new one, and move exactly the unpaid and partly used items.